This order service file no longer builds cleanly. Several names it uses, such as CustomerOrder, StockInOrder, CustomerOrderItem and ReturnOrderItem, probably resolve to more than one type or namespace through its imports. The goal is for the file to compile again and to keep referring to the Mellatec.Data.SqlClient entity types, with no change in behaviour.

The file imports many namespaces. These include Mellatec.Data.SqlClient, Mellatec.Model, Mellatec.Messages.CustomerOrder, Mellatec.Messages.PurchaseOrder, Mellatec.Server.Services.Orders and several contract and provider namespaces. Some of them probably define, or are named like, the entity types this service works with. An unqualified CustomerOrder or ReturnOrderItem can then be ambiguous, or can collide with the Mellatec.Messages.CustomerOrder namespace. I could fully qualify every use in the file, but that touches many lines and is easy to miss in places. Instead I pin each of the four names to its Mellatec.Data.SqlClient type with a using alias at the top. I also drop the imports the file does not need, which removes the other candidates.

Before removing anything I need to check that nothing still depends on it. Mellatec.Extesions and Mellatec.Buffering may supply extension methods, and removing those imports would break call sites. The same goes for enums from Mellatec.Api.Enums.Zero000 and the GuangxuGo/GGSOAP types. A related file now wraps MellatecContext.Current.User.UserId in Convert.ToInt32 before passing it to AddCustomerOrderTraceMessage, so UserId is probably no longer an int. Any similar call in this file needs a look. The test is a clean build with the same entity sets queried and saved as before.